Two event handlers in the WC6 editor form have names that do not match the controls they serve. The gender combo box's handler is named as if it belonged to an OT gender control, and the location combo box's handler has a default designer name. The names should match their controls so the form is easier to maintain.

The handler that writes CB_Gender.SelectedIndex into card.Gender is called CB_OTGender_SelectedIndexChanged. That name suggests it handles an OT gender box, which it does not. The handler that writes CB_Location.SelectedIndex into card.CardLocation is called comboBox1_SelectedIndexChanged, which is a leftover default name. Neither mismatch changes behaviour. Both mislead anyone looking for the code that handles a given control. I'll rename them to CB_Gender_SelectedIndexChanged and CB_Location_SelectedIndexChanged, which follows the CB_ control naming already used in the form. The method bodies stay as they are.

The subscriptions are probably wired in the designer file, which refers to these methods by name. That wiring has to be updated in the same step or the build breaks. I also need to check that no other control or code still points at the old names. A quick check is to change each combo box and confirm card.Gender and card.CardLocation still update.